The site tests repeat the same long form string for posting an Order report request: the process, instance, table, record and paging fields. It appears as a local variable in the composer export test and again, written out inline, in the transaction test. If any of those fields changes, every copy has to be edited by hand, and the copies can quietly drift apart. I want a single shared definition of that request form inside the test class. The tests should keep sending exactly the same requests and checking exactly the same results.

Today `ComposerExportsEndInTheActionsOwnCatchAndTheSiteKeepsServing` builds a local `form` string holding the process, instance, table, record and paging parameters. It appends `&Name=Order&printAllPages=true` for `ExecuteReport` and `&_Name=Order&saveAll=true` for `ExecuteReportforCsv`. `SiteConnectionsAreNotLeftInATransaction` writes that same base string out in full, with the CSV suffix already joined on. The two copies match now, but only by hand-copying. That is the duplication I want gone.

I'll move the shared part into a private const string on the class, next to `Site`, named `OrderForm`. A const fits because the value is a fixed literal, and `Site` already follows the same pattern. I'll leave the suffixes at each call site instead of also making constants for the report and CSV variants. They differ per endpoint (`Name` against `_Name`, `printAllPages` against `saveAll`), so keeping them inline shows what each request adds. That leaves both CSV calls building the same full string, which I think is fine. The local `form` variable in the composer test goes away.

Nothing else changes. The expected responses stay the same: the escaped empty string, `"null"`, and the `<h2>NORRATIX</h2>` check. The pg_stat_activity assertion stays as it is. The one thing to get right is that concatenating the const with each suffix gives byte-for-byte the same bodies as before, including the leading `&` on each suffix. If so, the tests pin down the same behaviour they did before. This is a test-only refactor, so no new test is needed.